The operand and expression-node types that the random-variant expressions depend on, such as RandomIntParamExpression, still sit under the one-letter namespace C. That name tells a reader nothing, and it makes the field declarations, constructor signatures and resolve overrides hard to follow when they are read next to the other single-letter namespaces in the code. These types should be referred to under the descriptive ExpressionTree namespace, the same way across all the random expression classes, while behaviour stays unchanged. That should make the code easier to read and to maintain.

RandomIntParamExpression keeps two operands, ctn and cto, declared as global::C.Operand. Both constructors take C.Operand parameters. ResolveTransact and ResolveInSpace resolve the operands with G and g respectively, hold them in locals typed C.Operand, and return C.ExpressionNode. GetSourceExpression returns C.Operand. The code only cares about the operand and node types. The namespace name carries no meaning at all, so every signature here reads as noise.

The fix is to qualify these uses with ExpressionTree and not C. That covers the private fields, which keep the global:: prefix, the protected and public constructors, the local variables and return types of both resolve overrides, and the return type of GetSourceExpression. I could add a using directive or an alias so the C. prefix goes away, but that hides where the types come from and doesn't match how the file already spells out global:: on the fields. Fully qualifying keeps the same style with a readable name. Everything else stays as it is: the ctp comments, the emitter call to D.RandomIntEmitter.B, the G/g split, and the swapped assignment where ctn takes first and cto takes second.

The override return types have to match the base class, Blocks2.SpaceScopedExpression, so that base, and every other file that names C.Operand or C.ExpressionNode, has to move in the same step or the build breaks. That includes RandomParamExpression, RandomIntPairExpression, RandomPairExpression with its nested code factory, and RandomOptionalExpression. Other namespaces such as D and d probably stay for now. Since there is no behavioural change, the check is that the solution compiles and the existing expression translation tests give the same output as before. I should also search for any leftover global::C. references.